The equipment top screen shows the wrong values once a slot holds more than one piece. For each slot it reads the attack, defence and cost from a single entry of the equipment array, picked by slot number. That only works if the array holds exactly one entry per slot, in slot order. Now that a player can wear extra pieces beside a weapon slot's main one, the screen should show each slot's totals over every piece worn in it, including after auto-equip.

Today setAll treats the APIRespEquipment array as a table indexed by slot number. The doc comment even says it needs at least 9 entries because slot 8 is read. Attacks, defences, costs and poweres are taken from es[wi] over infSlots, and armour defence and cost from es[ai] over slots 5 to 8. The array is now the list of worn pieces, though. A slot can have several pieces, or none, and position no longer means anything. The current code either picks up the wrong piece's values or goes out of bounds on a short list.

For each slot I'll sum over the pieces that belong to it, using per-slot totals: totalPower, totalDefence and totalCost on the array, with the slot number cast to EquipmentType. I probably need to check or write those helpers so an empty slot gives zero rather than throwing. I'll keep the index arrays and the label mapping the same: slots 2 to 8 go to count labels 0 to 6, three weapon labels then four armour ones. Only the source of the values changes. I could filter per slot inline in each query, but then the summing logic would be copied six times. poweres still reads power exactly as attacks does, and I'll leave it that way. The doc comment should now describe the list semantics.

Callers that built a 9-slot padded array may need a look. A test should open the equip top and check the base values ("ATK:10", "DEF:10"). After auto-equip it should see the weapon label update to the new total and the count label read "1/5".